Each time the main page sets up its cards again, the mini-game and tower handlers get attached to the "all popups closed" event one more time. After a few visits, closing the popups runs PlayMinigame and OpenTower several times over. They should run once per close.

Right now the setup code in MainPage subscribes PlayMinigame and OpenTower to PopUpManager.Instance.onAllPopupsClosed whenever those features are available. The singleton manager outlives the page, and I see no matching unsubscribe in this code. So every time setup runs again, the handler list grows. When the popups close, the delegate runs each handler as many times as setup has run, so the tower or mini-game opens more than once. The fix is to remove the handler right before adding it. Removing a delegate that was never added does nothing, so this is harmless the first time. It is also a smaller change than moving the unsubscribe into some teardown method, and it covers any path where setup reruns.

Two cases are not fixed by this. The page may already hold stacked subscriptions from before, and removing the handler once only takes off one copy. Also, in the branch where the feature is unavailable and its card is removed, the handler is never unsubscribed. That branch probably needs a look.

A test should run setup twice, raise onAllPopupsClosed, and check that PlayMinigame and OpenTower each fire exactly once. OpenTower is also called directly during setup, which is a separate path.